When a tank takes damage from a field object rather than another tank, recording the hit for replay fails because there is no attacking tank to read a weapon sound from. Field-object hits should be recorded without crashing, and their replay should play no hit sound.

In the block that fills netDamaged, the sound id comes from tankAttacker._stWeaponData.iSndEffWpnIndex with no null check. For field-object damage tankAttacker is probably null, so this dereference throws before the record is finished. _bIsForce is currently true only when eDamageType is not DamageType.Common. A field-object hit that arrives as Common would therefore be logged as unforced, and the replay would try to play a weapon sound it does not have.

I keep the fix local. When tankAttacker is null, the sound id becomes 0, and I add tankAttacker != null to the Common test so such hits are also marked forced. That way the replay skips the sound through the same path other forced damage already uses. I still need to check how replay reads _bIsForce and whether 0 is a harmless sound id. A test should record Common damage with a null attacker and assert that nothing throws, the sound id is 0, and _bIsForce is true. It should also check that Common damage from a real tank stays unforced and keeps its weapon's sound id.